The MySQL database name, user and password are hard-coded in the railway import form, the shared DB module and the conversion form, while server and port can already be configured. Make these three configurable as well, keeping today's values as defaults, so that deployments with different credentials work.

Right now the import handler in frmRailWayImport assigns the global v_mysqlDB to "railway" and v_mysqlUser to "root" as literals, and v_mysqlPass likewise, right before its first MySQL call. Server and port come from getAppSetting. The module-level defaults in mdlDB do the same, hard-coding the user, password and "railwaynew". So anyone whose database uses another user, password or schema has to rebuild the program. I'll read MySqlDatabase, MySqlUser and MySqlPassword through getAppSetting, the same as MySqlServer and MySqlPort. The current literals become the fallbacks so nothing changes when those keys are missing.

The import handler deliberately overwrites the globals, and its default database differs from mdlDB's ("railway" vs "railwaynew"). I keep each site's own fallback rather than unifying them, because changing which schema an unconfigured install hits would be a behaviour change. frmConvertBedasht's text boxes should also pick up the settings. A test should confirm that missing keys keep the old values and that set keys override them.